When a tenant's payment account is read back, the PayPal account carries only its preapproval key, and the credit-card account carries nothing about the stored payment method. Callers cannot tell whether the payer has approved the preapproval, or whether a customer profile holds a card at all. The account details should reflect what PayPal and Authorize.Net currently report for the stored key.

Today the account-details lookup switches on the stored setting's AccountType. For PayPal it builds a PayPalAccount holding only PreApprovalKey taken from StoreKey. For credit cards it builds an empty CreditCardAccount. So a preapproval that is still unapproved looks the same as an approved one, and a profile saved without a payment method looks the same as a complete one. I will fill both accounts from their gateways. For PayPal, I ask AdaptivePaymentsService for PreapprovalDetails on the StoreKey, using the parent API account's config. I throw a BillingException carrying PayPal's error messages when the ack is FAILURE or FAILUREWITHWARNING. For Authorize.Net, I fetch the customer by the profile id and pick the payment profile named in the key.

Edge cases: an empty StoreKey yields null details rather than a gateway call. A credit-card StoreKey may be just the profile id, or profile id/payment profile id. SaveAuthorizeNetPaymentProfile writes the latter only on success, so a bare id should take the first payment profile. A customer with none gives a null CreditCardInfo. The tests should pin down two things. A freshly created preapproval reads back with Approved false, the sender email and the cancel URL. A credit-card account whose profile lacks a payment method reads back with a null CreditCardInfo.